The hio_pc wrappers call Module1 native entry points that have meaningless names such as qe, qd, ql and qm. This makes the read loop and the connect, disconnect and shared-memory code hard to follow and review. The entry points should have descriptive names that say what each one does.

In this file the read routine polls Module1.qe(mHostIO, mReadCH, 0) until it returns nonzero. It caps that count at mReadBufSize, passes it to Module1.qd to fill mReadBuf, and stores the result through mReadSize. The names say nothing about what each call does. The comment beside the loop has to spell out that qe yields a length that qd then uses. Across the project I am giving every such entry point a name that matches its role: GetReadableSize and Read here, plus OpenChannel, CloseChannel, Disconnect, Write, Flush, GetConnectState, the shared-memory calls, and the CopyAssign and MoveAssign helpers.

This is only a rename. The arguments, the loop until nonzero, and the cap at the buffer size all stay the same. The comment should be reworded to use the new names. Every call site and the Module1 declarations probably need updating together so the build links, and a check should confirm that no old name is still called anywhere. A test should pin down that the read still returns the capped count through mReadSize exactly as it does now.